Two account reports show the wrong figures. In the top-accounts ranking, the profit and profit percentage only take off returns and ignore what the account's invoice lines cost, so the margins are overstated. The column next to them shows the returns total where the cost should appear. In the per-account balance report, the last value on each row is the credit limit when it should be the amount the account has paid. Profit should be gross minus returns minus cost, cost should appear on each ranked row, and the balance report should show total paid.

In the top-accounts query, each row brings back AccountID, name, AccountMasterID, TotalPaid and TotalRemaining from `a`, plus Gross, TotalDr and TotalCr aggregated from the journal. The reader then computes net as gross minus TotalCr and builds a TopAccountRow with gross, paid, remaining, the return total, net, and net over gross as a percentage. Cost never enters the calculation, so the ranking shows margin before cost of goods, and every percentage with positive gross and positive cost is too high. The fix is to select `a.TotalCost` next to the other account-level totals, read it as cost, and compute net as gross minus ret minus cost. The percentage follows from that without further change.

The fourth decimal argument of TopAccountRow currently receives ret. I plan to pass cost there instead. It is probably the cost column the report intends to show, and returns already count toward the profit. I still need to confirm that `a` really exposes TotalCost. It is probably a derived or summary source, since it already carries TotalPaid and TotalRemaining, but I have to check that the column exists there. If TotalCost can be NULL for accounts with no invoice lines, D probably handles DBNull, but that needs a look too. A null cost must not break the read or skew net. The comment above the calculation also needs updating: gross 1000, TotalCr 200 and cost 300 now give 500, which is 50%.

Net can now go negative when cost plus returns exceeds gross. That is a true loss, and the percentage goes negative with it. The existing `gross > 0` guard still prevents division by zero, so I keep it. The ORDER BY and LIMIT @limit are unchanged, and the only values interpolated into the SQL remain the two integer type codes.

In the per-account balance query, the final ordinal the reader uses is 10, which is CreditLimit. The row's last field should be total paid, so I add a TotalPaid column after CreditLimit and read ordinal 11. The query groups per account, and `melrolia_account_numbered a` repeats once per journal row. Summing a.TotalPaid would multiply it by the number of journal lines, so I take MAX(a.TotalPaid), which gives the single stored value, and wrap it in COALESCE to 0. CreditLimit stays in the select list, so the other ordinals keep their positions. I should check whether anything else reads CreditLimit from this result, and whether the report-total summing over the returned rows relies on that last field.

A test for the ranking should set up an account with gross 1000, returns 200 and cost 300, and check that net is 500, the percentage is 50, and the row's cost field is 300. It should also cover an account with zero gross, which should give 0%. For the balance report, an account with several journal lines and one TotalPaid value should show that value once, not multiplied by the number of lines, and an account with no paid amount should show 0.